The helper that creates missing lookup items in the offline audit web-service helpers uses a variable named newUser in both its customer creation path and its secondary-response creation path. Neither path creates a user, so anyone reading the code, or a stack trace that points into it, is misled about what is being built and saved. The local variables should be renamed to say what they hold, a customer in one place and a secondary response in the other. This is a readability clean-up only: saving, the failure checks and the returned IDs must behave exactly as they do now.

Both creation methods follow the same pattern. The customer one calls Customer.NewCustomer(); the other calls SecondaryResponse.NewAuditQuestionSecondaryAssessment(). Each sets Name from contract.Name, falling back to an empty string, and sets ParentID to the resolved parent or -1 for a root. It then saves and casts the result back to its type. The save counts as failed if the ID is negative, the object is still new, or it is invalid, and in that case ThrowItemNotFound runs. Otherwise the ID is returned. In both methods the local is called newUser. That name probably comes from copying one method into the other, and it says nothing true about the object.

I'm going with newCustomer and newSecondaryResponse. They match the type each method builds and the naming cleanups going on in the sibling helpers: rootCauseContract, audit, theAuditee, storedSecondaryResponse. A single generic name like newItem, which one sibling helper already uses, was an option. But the specific names read better here because the two methods sit next to each other and are otherwise almost identical. I am only renaming locals. The ThrowItemNotFound arguments, including nameof(AuditQuestionSecondaryAssessment) on the secondary path, stay exactly as they are, so exception text doesn't change.

Every use in each method has to be renamed: the assignment, the cast after Save, the three-part failure check, the name passed to ThrowItemNotFound, and the return. If I miss one, the build fails rather than silently compiling, because newUser would no longer exist. That makes the compiler the main safety net. There's no new behaviour to test. I'd still run the existing tests around lookup item creation. They should show that a valid contract still returns the saved ID, that a root gets ParentID -1, and that a failed save still throws with the contract's name.